CamConfig, the class that reads CAM configuration records and registry settings from the native platform libraries, is harder to follow than it should be. It is split across more than one source file, and each native entry point hides behind a prefixed private name, so it takes several hops to see which export a property really calls. I want it to be one self-contained class that calls the native exports under their own names. Callers also need to read the thread database path directly. The tests must keep working without relying on CamConfig members that are going away.

Today CamConfig is declared partial. Every DllImport in it has an explicit EntryPoint, but the managed names carry a prefix: native_get_cfg_rec, native_put_cfg_rec, native_get_cfg_recs, native_release_cfg_recs_memory and native_get_full_lang_name for edgecfg.dll, and NativeGetRegString, NativePutRegString, NativeGetBuildStamp, NativeGetProductName and the rest for platform.dll and the EDGETS_DLL_NAME library. All of them are private, including NativeGetThreadDatabasePath. The prefixes probably exist so that another part of the partial class can define managed methods with the plain names and route through them. That layer is the indirection I want to remove.

My plan is to make CamConfig an ordinary non-partial class and give each extern its managed name without the prefix: get_cfg_rec, put_cfg_rec, get_cfg_recs, release_cfg_recs_memory, get_full_lang_name, GetRegString, PutRegString, GetTranslatedLanguageDirectory, GetBuildStamp, GetInterimVersionText, GetProductName, GetProductLongName, GetProductVerString and IsFinalRelease. These stay private. GetThreadDatabasePath becomes public, because callers need that path and there is no reason to wrap a single string-returning call. I could keep the prefixes and only drop the partial keyword, but then the class would keep a naming scheme that no longer separates anything. I could also keep a private extern with a public wrapper property for the path, but that is the same indirection again on a smaller scale.

The EntryPoint values, calling conventions and parameter types all stay exactly as they are, so nothing changes in how the runtime binds or marshals these calls. That matters most for the registry calls, which bind to decorated C++ names such as ?GetRegistryString@@YA_NPAUHKEY__@@PBD1PAD@Z. Only the managed identifier changes. The string returns still depend on the COM task allocator behaviour noted in the doc comment, and get_cfg_recs still hands back an array that has to go to release_cfg_recs_memory with the same nRecs. Any caller that walks that array needs to keep that pairing when its call sites are renamed.

Dropping partial has consequences elsewhere. Any other file that declares part of CamConfig has to be removed or merged, or the build will fail. If that file defines managed methods with the plain names, they would clash with the renamed externs, so it has to go completely. The public properties in this class probably call the prefixed names, and each of those call sites needs the new name. The same applies to any code in the project that used the old members.

The test helper HostConfig currently reads CamConfig.HOST_CONFIG_FILE_VARIABLE to set and clear the environment variable that points CamConfig at a per-test configuration file. That constant probably belongs to the part being removed, so the tests should use the literal name "MIDANIA_CAM_CONFIG" and drop their using of MidaNia.Cam. I still need to check whether anything in the product reads that variable after this change. If nothing does, the tests that depend on it need rethinking, not just a rename.

For tests, I want a check that HostConfig sets MIDANIA_CAM_CONFIG to its file path on construction and clears the variable and deletes the file on Dispose. I also want a build-level guarantee that GetThreadDatabasePath is reachable as a public static member of CamConfig. Calls that actually reach edgecfg.dll or platform.dll need those libraries present, so they belong in an environment that has them, not in the plain unit run.